Several test classes each carry their own copies of the same helpers: the sign-in-then-wait-for-game-data sequence, reading private fields by reflection, and building inactive components. The copies drift apart and clutter the tests. Shared helpers should live in the common test base, and the duplicates should go.

In this test file, GameDataSavesToTheServerAndLoadsBack inlines the wait for game data: it sets a loaded flag, calls GameData.Load with a callback, and asserts Until(() => loaded). At the bottom there is a private static Field<T> that reads a non-public instance field with GetType().GetField. Other test classes repeat the same wait and their own reflection lookups. The base class is getting protected LoadGameData, Make and Field helpers, so I replace the inline wait with LoadGameData() and drop the local Field<T>. Calls here should then go to the inherited Field, which also walks up base types to find fields declared on a parent class.

Keeping a local Field would hide the base version and lose that base-type search. The base Field loops up BaseType with no stop condition. If a name is wrong, it probably fails with an exception once it passes object, not with a clear message. The existing tests should still pass without any other edits.